Several end-to-end tests are skipped because they hang or fail when run after other tests, though each passes alone. These include the SMS chat opened from the Today item and the send error shown in an open chat. The full suite should run these tests reliably. Otherwise the regressions they guard can slip through unnoticed.

These tests leak state into one another. In this file, one test leaves lisi's presence changed when it finishes: its finally block only closes the chat, and the presence stays set for whoever runs next. I restore it there with SET_PRESENCE "400" "0" before CloseChat. The SMS test restores FetionApiCallBackManager._IsFetionActive but leaves its SMS chatting node behind, so later tests that look at the Today item or the chat list probably pick up a stale chat. I delete it with ChattingManager.DeleteChattingNode on the UI thread, in the same delegate that restores the flag. Once cleanup is right, I can drop the Skip attributes on the SMS test and on SendErrorIsShownInTheOpenChat.

The hangs are a separate cause. NotifyManager plays .wav files and beeps on thread-pool threads, and Mono spins without returning when there is no sound card. So it should only record to device.log. In other test files, the Today-item test is unskipped, and the file-accept test is merged into one wait on the success status and the saved-path tip. The blacklist test also waits for the tree to show the contact as Blocked. What matters is that each test leaves no chat, presence or flag behind for the next one.